The auto-sell panel keeps rows from earlier openings. When it is opened again after the rubbish in the backpack has changed, old entries can remain beside the new ones. It should show exactly the items that are rubbish at the moment it opens, and nothing left over.

GetBackPackItem fills ItemGrid from RubbishDic. It never clears what an earlier call put there, so each opening adds rows on top of the old ones. The fix is to empty the grid at the start of the refresh. I walk the children backwards and destroy each one. I also unparent each one first, because Destroy is deferred to the end of the frame and a grid reposition in the same frame would otherwise still count the dying rows. The clear goes before the RubbishDic.Count check, so an opening with nothing to sell also leaves no stale rows behind.

One edge case matters. PrefabObJ may itself be a child of ItemGrid, probably kept there as an inactive template, and it must be skipped, not destroyed. That is why clones from Instantiate now get SetActive(true). If the template is inactive, every clone would come out hidden too.

A test should reopen the panel after the rubbish set changes and assert that the grid's PackageEquipCellItem rows show only the current rubbish, with no stale entries.